In CSVReader, the variable that holds the number of quote characters in the line being assembled is called `tries`. That name suggests a retry counter, which makes the multi-line quoted-field logic harder to read and maintain. It should be renamed so it says what it holds. Behavior must not change.

The reader counts the `"` characters in `currentLine`. While that count is odd, it appends `NEWLINE` plus the next line and counts again. When there is no next line, it breaks out. The value is a running quote count, yet it is named `tries`, which reads like a bounded retry counter. That is misleading: someone could wrongly assume the loop stops after a fixed number of attempts. I'm renaming it to `quoteCount` in both places it is assigned and in the loop condition, so the loop reads the way the comment above it describes it.

This is a pure rename within one method, so the parity check, the concatenation and the early break stay exactly as they are. I'm leaving the stray double semicolon on the recount line alone to keep the change narrow. Existing tests for quoted fields that span several lines, and for input that ends with an unclosed quote, should still pass unchanged.